The transaction model behind this screen carries no security name, closing rate or total ISIN quantity, so the client cannot show them or receive them from the service. These values need to come through with each record, so users can see what security each row concerns and its value.

The class sits in the BelmeRa.Model.Transactions namespace. Today it ends with NSUBTRANSACTION, and every field follows one pattern: a private backing field, a public property marked [DataMember], and a setter that calls SetValue with the property name so change notification fires. Any column the backend returns without a matching property is dropped during serialization. That is why the ISIN name, closing rate and total ISIN quantity never reach the UI. Sibling model classes are gaining similar fields for ISIN selection and quantities in the same work.

I follow the existing pattern instead of adding a bag of extra values, so binding and data contracts keep working. CISINNAME is a string. NCLOSINGRATE is a plain int, copying the sibling NCMPRICE, though a rate might need decimals; whether whole numbers are enough still needs a look. OTOTALISINQTY is int? because the total may be missing. Each property name must match the serialized field exactly. A test should round-trip all three through the data contract, including a null OTOTALISINQTY, and check that each raises property-changed.